Product search misses products whose names, SKUs, barcodes, descriptions or categories contain accented or other non-English letters. For example, typing "crème" finds nothing even when it is typed exactly as stored. Under some system cultures, such as Turkish, even plain terms containing "i" can fail. Users should find a product when they type text exactly as it appears on it. Plain-letter searches must stay case-insensitive.

Right now the dialog trims the search box and calls ToUpper(), which uses the current culture. It then filters each field with p.X.ToUpper().Contains(term). The database is SQLite, where UPPER only changes a–z. A stored "é" stays "é" on the database side, but .NET has already turned the typed "é" into "É", so the two never match. Culture-sensitive ToUpper adds its own mismatch: under a Turkish culture "i" becomes "İ", which SQLite never produces. So I switch the term to ToUpperInvariant. For each of the five fields I also add a plain Contains on the trimmed, un-uppercased text, OR'd with the existing uppercase comparison. A term typed as stored then matches directly, and ASCII-only terms keep matching in any case. I keep the category combo handling as it is.

I weighed using SQLite LIKE instead. It is probably also ASCII-only for case, so it would not help. Registering a custom collation or function, or filtering in memory, would mean more change or loading every product. That is why I prefer the dual predicate. I should confirm that EF translates both Contains calls into SQL and not into client evaluation. Tests should pin three cases: "Crème" finds a product named "Crème Brûlée"; "cafe" and "CAFE" still find "Cafe Latte"; and under a Turkish current culture, "milk" still finds "Milk".